The partial class Commerce keeps its injected store and clock in two fields named `coj` and `cok`. Nothing in the names says what they hold, so every read that opens a transaction and every place that stamps a time reads as noise. Anyone reviewing reorder, treasury, stock or sales code has to go back to the constructor to learn what they are. I want these two fields to have names that say plainly they are the data store and the time provider, and I want every use across all the Commerce partial files to follow. Behaviour must not change.

Commerce is a sealed partial class spread over many files. Its constructor takes an IStore and a TimeProvider and assigns them to `coj` and `cok`. Every public read method, such as RegulatedIdsAsync, the reorder suggestion, TreasuryOverviewAsync and BoStockAsync, opens a transaction with `coj.BeginReadAsync(scope, ct)`. Write paths and date helpers take their timestamp from `cok.GetUtcNow()`, for example the batch `at` in the reorder rule save and TreasuryToday. The fields work, but their names hide their roles. That makes the time-sensitive logic harder to check, such as the fixed one-hour shift that puts 23:30 UTC on the next display day.

The fix is a straight rename to `_dataStore` and `_timeProvider`. That matches the underscore style of the existing `_faults` field, which is better than inventing a third convention. I considered wrapping access in helper methods, for instance something that returns "now". I'm not doing that, because it would add indirection and could tempt changes in behaviour. The rename keeps every call's arguments and order exactly as they are. The one-hour shift, the single batch timestamp and the scope.Demand checks before each transaction all stay put.

Because the class is partial, the field declarations and all their uses live in many files: the constructor file, warehouse identity, stock issue, import and backorder stock, habillement receipts, sales cancellation, treasury, and more. All of them have to change at once or the build breaks. A build that no longer finds `coj` or `cok` anywhere is the real check. I'll also grep for any reflection or string-based lookup of those names, though I don't expect any. No new tests are needed. The existing tests that inject a fake TimeProvider should still pin down that, for a fixed clock, the reorder "today" and TreasuryToday land on the shifted date, and that reads still go through the injected store.